The calendar page carries its own hand-written copy of the XAML wiring: field declarations for every named element, a custom InitializeComponent, and a switch over connection ids that attaches event handlers. Any edit to the page's markup can silently break that wiring. The page also calls the time-slot control through opaque members whose purpose is unclear. The page should get its wiring from the normal XAML build and use the slot control's readable API. Loading, slot clicks, the note frame and the back navigation must all behave exactly as they do now.

Right now `CalendarPage` is a sealed, non-partial class that implements `IComponentConnector` itself. It declares internal fields for `rootGrid`, `zoomTransform`, `contentBorder`, `dayHeaderPanel`, `timelineScroll`, `hourPanel`, `slotRowsPanel`, `detailGrid`, `navigationPanel` and `noteFrame`, plus a `contentLoaded` flag. Its own `InitializeComponent` calls `Application.LoadComponent` with a URI taken from `StringTable`. `Connect` then maps ids 2 through 11 to those fields. The same switch attaches `OnLoaded` to the page's `Loaded` event and `l1lilliIililI` to `navigationPanel.Clicked`.

That code only works while the markup's element order matches the hard-coded ids. Adding or reordering a named element in the XAML would assign the wrong object or throw an invalid cast, and nothing would flag it at build time. The slot code has a similar readability problem. It builds `ReviewSlot` instances and calls `gza`, `gyz` and `hoq` on them, and `OnSlotMouseDown` reads the title back through a `gza()` overload. None of those names tell a reader what they do.

My plan is to make the class `partial` and delete the fields, the flag, `InitializeComponent`, `CreateEventDelegate` and `Connect`, so the XAML compiler generates them. I'm not keeping the manual connector and just tidying it, because that keeps the fragile id mapping. I'm also not dropping the markup and building the tree in code, because that is a much larger change. For this to work, the XAML file must be a Page build item whose `x:Class` names this class. Every element needs a matching `x:Name`, and `zoomTransform` is a `ScaleTransform`, so the transform itself needs one. The two event hookups that lived in `Connect` now have to appear in the markup: `Loaded="OnLoaded"` on the page and `Clicked="l1lilliIililI"` on the `ActionButton`. If either is missing, the page silently stops populating or the back button stops working. The generated fields stay internal, which matches the old declarations. The constructor probably still calls `InitializeComponent`, and the generated partial supplies it.

For the slots, I'm switching to `TimeSlotCard` with `SetTitle`, `SetText`, `MarkAlert` and `GetTitle`. The title is still the date formatted via `StringTable`, the text is still `ts.Count`, and the `Hour` property and `MouseDown` handler are unchanged. The alert condition is untouched: it compares the formatted date against today and requires `DateTime.Now.Hour > date.Hour`. In `OnSlotMouseDown`, the cast becomes `source as TimeSlotCard`. The URI for `noteFrame` is still assembled from the card's title, its `Hour` and `SyncClock.ady(true)`. If the cast fails, `sender` is null and the handler throws, same as before, so every slot must really be a `TimeSlotCard`. The word-layout page gets the same treatment on `WordCard`: `BindWord`, `SetAccentBrush` and `GetCardHeight` replace the old calls without changing the positioning arithmetic.

Outside this file, the slot control must expose those members and its markup must still render title, count and alert state. Any other caller of `ReviewSlot` or of the old `WordCard` members needs the same update, and that still needs a search across the project. The old resource URI came from the string table, so the generated loader's path should match where the XAML actually lives.

A test should show that after construction every named element is non-null and `OnLoaded` fires. It should check that slots appear only when `ts.Count > 0` and show the count. It should check that a slot for today with an hour earlier than the current hour gets the alert state and a later one does not. Clicking a slot should set `noteFrame.Source` using that slot's title and hour and hide the timeline, header and content. The navigation button should restore `timelineScroll`, `dayHeaderPanel` and `contentBorder` and hide `detailGrid`.